Code in the FlexCel.Report and FlexCel.XlsAdapter namespaces calls the helper class KVPair by its short name. That short name probably no longer points unambiguously at the helper in FlexCel.Core. It may clash with another type of the same name visible in those namespaces, which would break the build or bind to the wrong type. Every existing call should reach the FlexCel.Core helper again and behave exactly as before: number parsing in report tags, enum helpers, and the other utilities.

In this file, KVPair.FixUpOldFormat parses two report tag arguments. When Args.Count is 2, it parses the row and column offsets from Args[0] and Args[1] after LogWriter.RemoveHandlers and Trim, using the invariant culture. Each value is then floored into an int with a checked cast. A later method uses the same helper as a fallback when FlxUtils.IsValType<double> rejects tr.Committed2. If parsing fails, ErrInvalidRefTag2 is thrown in every case. All of these calls use the bare name KVPair. That name probably no longer resolves cleanly from FlexCel.Report, and the other files show the same problem in FlexCel.Report and FlexCel.XlsAdapter with EnumGetName, EnumIsDefined, EnumGetValues, SetDeleteRole, Execute, FindEventNode and EnsureNoHoles.

I could add a using alias per file or rename whichever type collides. An alias still leaves the bare name open to confusion, and a rename reaches well beyond these call sites. Writing FlexCel.Core.KVPair in full at each call site is explicit, removes any doubt about which type is bound, and leaves no room for behavioural drift. I apply it everywhere the short name appears in the affected namespaces, including field initialisers such as the array sized by EnumGetValues<TTableStyleType>().Length. I still need to search the project for any remaining unqualified uses.

Behaviour must stay identical. The invariant-culture parsing, flooring, checked overflow and error messages are untouched. Tests should confirm that the project compiles without ambiguity. They should also pin down that a two-argument ref tag like "2.7" and "1" gives offsets 2 and 1, that non-numeric text still raises ErrInvalidRefTag2, and that the percentage and rounding paths elsewhere produce the same values as before.